When a receive is started on the callback path, the callback gets no state. It has no way to tell which socket and reply holder the completed read belongs to, so it cannot finish the read or hand on the data. The callback should receive that holder.

In this branch of ComSocketBase the receive calls BeginReceive with the callback s._asc and passes Nothing as the state object. The comment already says the IAsyncResult is not kept and that RunAsy returns Nothing. That means the callback is the only thing left to complete the read. With no state on the IAsyncResult, the callback cannot get back basinfo: its soc, which it needs for EndReceive, and its ba buffer, where the bytes landed. The fix is to pass basinfo itself as the state, so the callback can read it from AsyncState.

I prefer this to keeping the holder in a field, because several receives may be pending at once and a shared field would mix them up. The no-callback branch stays as it is. It still passes Nothing for both callback and state and returns r.

I still need to check that the callback s._asc casts AsyncState to the right holder type and copes when it is Nothing. A loopback test should confirm that a callback-driven receive delivers the peer's bytes.